Short MIDI messages such as active sensing (0xFE) crash the note handler, and the receive loop's cleanup can crash when no socket was ever opened, for example after a bad IP or a Stop before Start. Non-note MIDI should be ignored, and both indicators should still turn blue.

The MIDI callback posts to the UI context and reads ev.Data[1] and ev.Data[2] into note and velocity before it checks whether ev.Data[0] is NOTE_ON or NOTE_OFF. A one-byte real-time message like 0xFE has no second or third byte, so the read fails before the filter can reject it. I only need to move those two reads below the early return. Then only channel-1 note messages, which carry three bytes, are indexed. Reading the length defensively is not needed once the status filter runs first.

In the server's finally block, socket.Close() runs unconditionally. If the try fails before the socket is assigned, the call throws a NullReferenceException, and the two color resets after it never run. A null-conditional close keeps the blue reset. The test should click Stop first and expect both colors blue, then feed 0xFE between note messages and still see the expected Green, DarkGray, Green sequence.